The job service needs, for a set of outbound shipping orders, the containers that actually carry an LPN (the pallets to merge onto the cart), grouped per order. Today there is no way to read them, so the merge step cannot know which pallets belong to which order. Every requested order should get an entry, even an order with no such container.

The only link from an order to its containers is shipping_container_detail, which holds SHIPPING_ORDER_ID and SHIPPING_CONTAINER_ID per line. So I first read the distinct (container, order) pairs for the given order ids. Then I load the shipping_container rows for those container ids, keeping only the ones whose LPN_NO is not null or whitespace. Both reads are no-tracking because this is read-only. A container can hold lines of several orders, so I keep the pairs and do not flatten them. That way one container shows up under every order it serves. I build the result from the input id list, not from the rows found, so an order with no LPN-bearing container still gets an empty list and the caller does not have to check for a missing key.

The per-order filter checks the link list for each container, in memory. That is quadratic, but the number of orders in one merge is probably small. I should still check whether the Contains lists could reach large sizes, and whether the provider translates IsNullOrWhiteSpace. Tests should cover a container shared by two orders, a container without an LPN being left out, and an order with no lines getting an empty entry.